Several test methods in the test suite carry short alphanumeric prefixes such as U1_, U2_, U3_, U5_ and U8_ in NavChromeStartupTests. Similar prefixes (N, S, W, A) appear across the other test classes. These codes are unclear to anyone reading test output or the code. They add noise to the test names, and they do not say what the test covers. The test names should describe only the behaviour under test, so that they read cleanly in runner output and do not depend on an outside numbering scheme.

Today each [Fact] in NavChromeStartupTests starts with a code prefix. Examples are U1_StartupProgress_CountsFinishedStepsAndAggregatesPhases, U2_ShortcutsToolbarAndRoutes and U8_DataRootLogRotationAndCrashDumpNames. The rest of each name already says what the test checks. What the prefix adds is unclear. Two tests share U2, and the numbering skips U4, U6 and U7, so the codes do not even work as a stable index. The same pattern runs through the board, sync, history, setup and account test classes, and I want them all consistent.

The fix is a plain rename that drops the prefix and keeps the descriptive tail exactly as it is. I am not rewording the tails, because they already describe the behaviour, and a pure prefix strip keeps the change easy to review. Moving the codes into xUnit traits is another option, but I have no sign that anything filters on them. I should still look for CI filters, scripts or docs that match these names or prefixes before removing them. One collision risk exists: stripping the codes must not leave two methods in the same class with the same name. In NavChromeStartupTests the two U2 tests become ShortcutsToolbarAndRoutes and MenuAndToolbar_OpenTheUniversesAndBoardsThatTheRestOfTheCodeReads, which are distinct. The two N3 board tests and the two A9 and A13 account tests also stay distinct once stripped.

No test bodies change, so no behaviour changes. The check is that the suite still compiles and the same set of tests is discovered and passes under the new names.